The highlights sync code uses confusing local names such as json_thememaster1 and Themejson_thememaster1 for the deserialized highlight data and its list copy. They should read as what they hold so the download-and-store path is easier to follow, with no change in behaviour.

Right now the method reads the theme-master response body, deserializes it as HighlighMaster.RootObject and takes its data. It copies that into a List of Dummy_Highlits_main_title_tableonlymodel only when data is not null, then inserts each item through DacCommonMaster.InsertSession_Highlits_MasterLocal. The locals json_thememaster1 and Themejson_thememaster1 look like leftovers from the theme download just above, which makes it hard to tell which payload is which. I'm renaming them to highlights and highlightList. The same cleanup is happening across the other download routines, for example notificationRoot, themeList, handoutList, localDB and rows.

I'm limiting this to names. The null guard stays, and so do the ToList copy and the per-item insert loop. json_thememaster and datafeed_thememaster are not touched in this pass. A null data field still leaves the list empty and inserts nothing. There is nothing new for a test to check beyond confirming that the compiled behaviour is unchanged. An existing sync test, if there is one, should still insert every highlight and handle a null data field without error.